The application's code still lives under the old root namespace velraRia, which no longer matches the product name vBHXH. Every namespace, using directive and fully qualified reference should move to vBHXH so the project compiles and reads consistently under its current name.

Right now this import form, FrmImportExcel_NSHSNV, sits in velraRia.Frm and pulls in velraRia.Base, velraRia.Bll.DanhMuc, velraRia.Utils, velraRia.Properties, velraRia.Bll.QuanTri and velraRia.Bll.NghiSanXuat. Other parts of the project are moving to vBHXH. They include the entry point's namespace, the user controls and the designer lines that write global::…Properties.Resources. Once that happens, these old usings no longer resolve. This file has to follow in the same change, or the build breaks. The form's base class FGiaoDienMau is reached through those usings, so it probably moves too. The nhibernate*, Infragistics and System usings stay as they are, because they belong to other assemblies.

I rename the prefix directly rather than adding aliases or leaving a shim namespace. Keeping two roots would only spread the confusion further. One edge case sits outside C# code: the entry point loads an embedded style stream by the prefix "vBHXH.", so the project's root/default namespace must change to match. That setting and the resx designer files still need a look. A test should confirm a clean build with no velraRia references left. It should also confirm that the style resource and images still load at runtime.